The metadata text box and checkbox arrays are sized with a hard-coded 13. That count is separate from the list of metadata fields. If a field is added to or removed from that list, the arrays fall out of step, so the form can break or leave controls unused. Sizing should follow the field list automatically.

Right now metaFields and metaLabels each hold thirteen entries. metaText and metaForce are allocated as new TextBox[13] and new CheckBox[13]. The literal happens to match, but nothing ties it to the field list. Anyone adding a metadata field has to remember to bump the number. Code that builds one row per field and indexes these arrays would probably throw out of range if the field list grew past 13. If the list shrank, it would leave trailing nulls. Sizing both arrays from metaFields.Length makes the field list the single source of truth. That works because metaFields is a static initializer, so it is already populated when the instance field initializers run.

I key off metaFields rather than metaLabels because the fields are what each row represents. The two lists must still match each other by hand. That pairing probably deserves a look, and so do any loops elsewhere in the form that might still use a literal 13 instead of the array length. A test should check that metaText.Length and metaForce.Length equal metaFields.Length, and that one row is created per field.